In the tutorial localization component, the method that pulls a localized block out of the source text file keeps its result in a local called `text`. That name is easy to confuse with `LTextSourceFile.text`, which the method reads throughout, and possibly with a member of the component. I want a clearer name so the method reads unambiguously, with no change in behaviour.

The method finds the key in `LTextSourceFile.text`. It then looks for a "[" within key.Length + 1 characters after the key. If it finds one, it parses font size, `characterSpacing` and `lineSpacing` from the bracketed header and takes the substring between "]" and `endIndex`. If not, it takes the substring that starts one character after the key. Either result goes into a local named `text`, which is then returned. Every nearby expression reads `LTextSourceFile.text`, so the bare `text` is easy to misread. The component may also have a member of that name that the local shadows, which I still need to check. Renaming the local to `blockText` says what it holds: the extracted block.

I could instead return straight from each branch and drop the local entirely. Keeping one variable and one return is the smaller edit and leaves the method's structure as it is. The local is used only in its declaration, the two assignments and the return, so nothing else in the file or project needs to change. The behaviour stays identical. A test should confirm that keys with and without the bracketed header return the same strings and spacing values as before.